The installation-step API has misspellings that leak into every implementation. The step interface exposes `Cancell` instead of `Cancel`, and the wait step's polling interval is named as if it were a "pool". These make the code harder to read and search, so the names should be spelled correctly throughout.

In WaitForOtherExternalInstallationsStep, the delay between checks of the Windows Installer mutex is held in a field named POOL_INTERVAL. Its own doc comment describes it as the interval between checks, so the name is simply a typo. I'll rename it to POLL_INTERVAL and keep the 5-second value and the Task.Delay call unchanged.

The bigger item is `Cancell` on both generic IInstallationStep interfaces. Renaming it there breaks every step that implements it. So the same rename has to land in this step, in the uninstall, internal-wait, download, extract, file-management and MSI steps, and in anything else that implements or calls the method. I'll search the whole solution for "Cancell" rather than trusting a list.

All implementations still throw NotImplementedException. That stays as it is, because this is a naming fix and not a behaviour change. A clean build is the main check. A reflection test could assert that no public member contains "Cancell".

While I'm at it, I'm also tidying the `DownloadDependencyAsync` parameter name to `targetLocation`. Any callers that pass that argument by name probably need updating too.